In the in-game shop UI code, the sale record that comes back from the sale item lookup is held in a local called `infoObj`, and a free-video flag is called `isRight`. Neither name tells a reader what the value is, which makes these panels harder to read and review. The variables should be named for what they hold: the sale item being shown or bought, and whether the free video button may be shown. Behaviour must not change at all.

In `UIMoreBubbles.UpdateUI`, the value that `GetItemByGameItemType(type, SaleAt.InGame)` returns is held in `infoObj`. The method null-checks it, logs an error and returns if it is missing, and otherwise reads `m_icon`, `m_title`, `m_desc`, `m_coin` and `m_count` from it. With those it fills both images and the texts, computes `_coinCount` and `_buyCount`, and enables the buy button when the player's coins are at least `_coinCount`. The name says nothing about what the object is. Since it is a sale item record, I'm renaming it `saleItem` everywhere it is used in this method. It is a pure rename: the null check, the log text, the coin × count arithmetic, the `m_count > 1` visibility test and the `>=` button rule all stay exactly as they are.

Other panels use the same lookup with the same vague name. Both `OnBuyButtonClick` and `UpdateUI` in the single-item buy panel need the same rename so the convention is consistent across the UI. While I'm at it, the free-video check computes `isRight` from play count below 2, elapsed time at least `FREE_BUTTON_INTERVAL`, and an available video ad. That flag reads better as `canShow`. Its uses in `ShowFreeVideoBtn` and the negated branch keep the same logic. I'm not adding any behaviour here, such as null guards in the panels that lack them. No new test is needed beyond checking that everything still compiles and that the existing UI behaves the same.